The MIS table adapter reads rows with a hard-coded list of column names, while its insert and update statements are built from the dataset table's columns. If the MIS table schema changes, the read goes out of step with the writes. Reads should pick up the same column set automatically, so a schema change needs no edit here.

Right now the MISTableAdapter constructor hands the base class a fixed SELECT string with twenty-one columns spelled out, from [Date] through Profit. Then it loops over the table's columns and builds `names`, `values` and `sets`, which become the INSERT and UPDATE command texts. So writes follow the dataset schema and reads follow a literal that someone has to keep in sync by hand. A column that is added or renamed in the dataset would get written but never read back, or the read would fail.

My fix is to pass an empty string to the base constructor and, after the loop, set `adapter.SelectCommand.CommandText` to "SELECT " + names + " FROM MIS". Then all three commands come from the same loop over the table's columns. The base still has to create the SelectCommand and its Connection, because the constructor takes the connection from it. I should check that the base accepts an empty command text without running it. I should also check how `names` formats identifiers. The old string bracketed [Date], and whether the generated list quotes names the same way still needs a look. A test should fill from MIS and confirm the columns match the dataset table's columns.